The shared static state class exposes two fields with cryptic two- and three-letter names: `vl`, which holds the player's authority (influence), and `ust`, which holds the fatigue percentage. Both are read all over the screen scripts: the main screen, education, job, business, politics and help. The short names make those scripts hard to follow and easy to misuse. Please give the two fields descriptive names and update every screen script that reads them. The rename must not change any behaviour: what is displayed, how per-click earnings are computed, how fatigue grows, and the 25000 authority threshold.

In the `first` script, `ststic.vl` feeds the authority label. It is formatted with "##,#" in the el-GR culture, and the label is forced to "0" when the value is zero, because that format produces empty text for zero. `vl` also drives the check that lights up `bot5` and recolours `poltxt` at 25000 or more, once in the start-up code and again in `sec`. `ststic.ust` is the fatigue percentage. It appears in the `usttxt` label, in the per-click total that `totalclick` computes in two places, and in every `money` and `totalmoney` increment in the tap handler, including the extra increments under `upzp` and `upall`. The tap handler also increments it while it is below 100, when the click burst comes within 120 seconds of `firstclicktime`.

The problem is only readability. `vl` and `ust` tell a reader nothing, and the same field is read in many places across files. I am renaming the fields on `ststic` to `VipLevel` and `Standing`. This is a mechanical rename, not a redesign. Another option would be to pull the repeated fatigue-adjusted click expression into a helper. That would reduce duplication, but it would also mix a behavioural-risk refactor into a naming change. A comment already notes that the three copies must change together, so I am leaving the expressions intact and only swapping the field name inside each one.

Every reader has to change in the same step, or the project will not compile. In this file that means the authority label and its zero case, both 25000 checks, the `usttxt` label in start-up and in `sec`, both `totalclick` computations, the base click increments, the `upzp` and `upall` increments, and the fatigue guard and increment. In the other screens, the `vl >= 25000` checks in `EducationController`, `JobScreen`, `help` and both parts of `BusinessUpgrades` switch to the new name. The politics screen probably has one too and needs a look. The Russian comments that still mention `ust` can stay as they are, since they describe meaning rather than compile against the name.

The edge cases are about keeping values the same. The comparison stays `>=`, so exactly 25000 still enables `bot5`. The fatigue cap check stays `< 100` before the increment. The integer order of operations in the click formula, where multiplication by the fatigue value happens before division by 100, must be reproduced character for character. The save-file key under which these values are stored is probably a separate string from the field name. I need to confirm it does not change, or existing saves would silently reset authority and fatigue to zero.

The test harness loads a screen by attaching scripts to named objects, and it resets some `ststic` fields for each test. Any code there that sets or reads authority or fatigue must use the new names. I will grep for `.vl` and `.ust` across the whole project, not just the screens I know about.

Tests should pin down the behaviour the rename must preserve. Authority 0 shows "0", and a large value shows grouped digits. `bot5` takes the `colon` colour at exactly 25000 and `coloff` just below it. `usttxt` shows the fatigue value followed by "%". With a known click value, bonus and fatigue, the per-click label and the money gained per tap match the documented example, where 100 with a 50% bonus and 10% fatigue gives 135. A rapid burst of clicks raises fatigue by one, never past 100. A saved game loaded from disk keeps its authority and fatigue.